The cost-management request handlers repeat the same boilerplate over and over. Each one fills a model from the request row and then either inserts it with a fresh GUID key or updates it. Each one also writes out its own fetch-one-row-by-key query, its grid of rows for a contract, its sorted category tree, its soft delete that refuses audited rows, and its check that detail amounts stay within a parent's limit. This makes the handlers long, and fixes have to be made in many places. I want each handler to state only what is specific to it, with behaviour unchanged.

Today every Save handler (SaveCostWorkFlow, SaveCostSubject, SaveCostContractType, SaveContractChangeDetail and others) calls AppGlobal.FillModel and branches on IsInsert. On insert it sets a new Guid key and calls the BLL's Add; otherwise it calls Update. The detail getters each write "SELECT * FROM view WHERE key=@key" with P and Key. The contract sub-lists call Grid with a CId filter built from Str(Row, "CId") through AppGlobal.ChkStr. The tree getters query a table ordered by Sort and pass it to EasyUiTree.GetTreeJsonByTable_Cost, with "ParentId" as the parent column and "0" as the root. The only things that vary are table or view names, column names, sort fields and small insert-time extras. I plan to lift each pattern into a private helper in this shared part of the class.

For saving, I split the work into Store and Save. Store only does the insert-or-update. I need it separately because the dictionary handler fills its model itself and runs a duplicate-name check before storing. Save fills the model, calls Store and returns the model. That lets SaveContractChangeDetail still return ChangeId. I considered setting the key by reflection from a column name, but the key properties differ (Id, CsId, ContractTypeId, ChangeId). The change handler must also set Statue to "未审核" only on insert. An Action<T> onInsert callback covers both cases plainly. The helpers take ELBELIA.BLL.BllTable<T> with the constraint "class, new()", which probably matches the constraint on that type.

Edge cases: Detail builds the parameter name from the key, so the key must be a plain column name. CostTree appends " ORDER BY Sort" to its from argument, which lets callers pass "table WHERE ISNULL(IsDelete,0)=0" for the filtered trees. ContractRows expects its where text to start with " AND", as the existing callers' strings do. DelUnaudited sets IsDelete=1 only when ISNULL(Statue,'') is not 审核中 or 已审核. It answers "true" or "false" by whether any row changed, so a missing or audited row gives "false". WithinLimit reads the parent's limit with ISNULL(...,0). It sums the money of non-deleted sibling details other than the current one (detailKey <> the request value), adds the requested money and passes when the total is <= the limit. For a new detail the key is probably empty, so no real sibling is excluded. That assumption still needs a look for each table.

The callers in the other handler files switch to these helpers. The delete and amount-check handlers that repeat the same SQL should move onto DelUnaudited and WithinLimit, which I still have to go through one by one. Return values such as "true", "" or the new id must stay exactly as they are.

Tests should pin down the following. Insert assigns a new key and Add runs, while update keeps the posted key. Statue is set only on insert for contract changes. The saved change's id is returned. Tree and detail JSON match the earlier output. Deletion is refused for 审核中 and 已审核 but allowed for a null Statue. A total exactly equal to the limit passes, and one just over fails.